After a level is won in a common house, the "load next level" step is broken. It only fires when the next level is at or past the unlocked frontier, which is the reverse of what the comment intends. Separately, background sync crashes when no user is loaded. The next level should auto-load only when it is already unlocked, and sync should quietly skip when there is no user.

In CommonHouseImp, the two places that decide whether to load the next level both check LevelProfile.main.level + 1 >= ProfileAssistant.main.local_profile.current_level. The comment says the next level opens only if it is not beyond the unlocked frontier, so the operator is inverted. As written, replaying an earlier level never advances, and a level past current_level can be loaded. Both spots need <= so that level + 1 loads only when it is at most current_level. The gift-page callback and the plain else branch have to change together, or behaviour will differ depending on whether a gift unlock showed. The tree house has the same inverted check and probably needs the same flip.

SyncData dereferences PopUserManager.main.popUser.userId with no null check, and a comment already admits a null popUser throws there. I'll add a null guard so sync is skipped, just as it already is for TEMP_USER_ID. Tests should cover three cases. Finishing level current_level − 1 loads current_level. Finishing the frontier level does not auto-load level + 1. SyncData with a null popUser sends nothing and does not throw.